The Mac auto-updater fetches the new DravoTia.pkg installer over plain HTTP before opening it and quitting the app. Updates should come over HTTPS from the same vendor location, so users get the package exactly as published. Both update paths in the app need this, and it should match the other update clients, which are also moving to HTTPS.

There are two places in this file that start the update the same way. Each creates a System.Net.WebClient, downloads the package from an http URL into the temp directory as DravoTia.pkg, hands it to NSWorkspace.SharedWorkspace.OpenFile, and then terminates the app through InvokeOnMainThread. The package is an installer that the user runs right away, so it matters how it gets here. The fix is to switch only the scheme to https in both calls. Host, path, file name and everything after the download stay exactly as they are. I could pull the duplicated URL into one shared value, but I'll leave that alone and keep the change to the scheme. That way the Windows updaters, which get the same treatment, stay easy to compare.

The server has to serve the same path over HTTPS with a certificate that Mono/Xamarin's WebClient accepts on macOS. That still needs checking. If the TLS handshake fails, DownloadFile throws inside the existing try, and the app probably won't open a stale or partial package. I should confirm what the catch does in that case. A test should check that both code paths request https, and that a failed download never reaches OpenFile or Terminate.